In the loop that collects distinct registers from the query result, the local flag that records whether a RegisterID is already in OutPut is called Validator. The name hides what it means and makes the duplicate check hard to follow. It should read clearly, with no change in behaviour.

For each row of Result.DataTable, the code reads the RegisterID. It then scans OutPut for an entry with the same RegisterId. If one exists it sets the flag to true and breaks out. Only when the flag stays false does it call Register.GetById and add the result. So the flag means "this id is already in the output". The name Validator suggests a check passing or failing, and with the negation in the if it is easy to read the condition backwards. I'm renaming it to AlreadyListed, so that the condition reads as "if not already listed, add".

I'm deliberately not touching the structure. The existing comment notes that each new id costs one more GetById call, giving n + 1 round trips. Fixing that, or swapping the linear scan for a set, is a separate change with its own risks. This is a pure rename of a local, so the loop bounds, the break and the add stay as they are. Any test that checks duplicate RegisterIDs appear once in OutPut should pass untouched. Other places may use the same vague flag name and probably deserve a look.